When the outline text shader is not included in a build, turning on outline text on a movie clip text breaks it, because no outline material can be made. The text should keep using its font material, so missing the shader degrades quietly instead of failing.

In the code that turns on outlines, m_matOutline is built and its shader is assigned only inside a branch that depends on the shader being found. After that block, execution moves straight on to computing the outline width from the font size and applying the material. If the shader lookup finds nothing, m_matOutline stays null and the rest of the method works on a null material. The renderer probably ends up without a usable material, or the method throws.

The smallest fix is an early return right after the shader block whenever m_matOutline is still null. The renderer keeps whatever it had, which for a fresh text is the font material. I could look for the shader up front in SetOutlineText, but checking the material's null state covers both the case where the shader is missing and the case where the material could not be created.

The test should use a new, untouched text and temporarily rename the shader resource under the base directory. It must restore the file in a finally block so later tests are not affected. Then it should assert that the renderer's material is the same object as the TextMesh font material.